The loop dialog and the cell-action checks treat "every item" as if it were a real criterion, the cell criterion AllCells. A "defined" loop should lock the criteria control with no criterion selected at all. A "selectonce" loop receives a specific value, probably a sheet name, but preselects a cell criterion instead of selecting by name. The row and column insert, delete, hide and unhide checks should accept a loop with no criterion, not only one set to AllCells. This keeps the dialog, its preset values and the validation consistent.

Today "no filtering" is represented by the index of Enum_Criteria_Item_Cell.AllCells. When a loop descriptor's fourth field is "defined", the code sets dlgLoop.IndexOfCriteria to that index and turns EnableCriteria off. The "selectonce" branch sets the same AllCells index while also passing strValue as ValueOfCriteria. The cell-action validation for RowInsert, RowDelete, RowHide, RowUnhide and the matching column actions accepts AllCells as one of its allowed criteria. So one enum member stands for two ideas: "no criterion" and a selectable option.

I will use -1 as the single sentinel for "no criterion." The "defined" branch sets IndexOfCriteria to -1 and keeps the control disabled. The validation tests nCriteriaIndex == -1 where it used to compare eCrt to AllCells. It has to check the raw index, because -1 is probably not a valid Enum_Criteria_Item_Cell value, and casting it would compare against nothing useful. The rest of that condition (Odd, Even, Hidden, Visible, Comment, Number, Date, Text, Errors, Dups, PositiveNumber and so on) stays as it is.

For "selectonce," the index should come from the enum that matches the thing being selected. The value is passed as a name, so Enum_Criteria_Item_Sheet.SheetByName fits better than a cell criterion. Reusing the cell enum only worked by coincidence of integer values. I still need to confirm that the dialog's criteria list for this loop type is actually ordered by Enum_Criteria_Item_Sheet.

Other parts need a look. Every place that reads IndexOfCriteria, or casts it to a criteria enum, must handle -1 before casting or indexing into the combo box. Code that emits VBA for a loop must produce an unfiltered loop when the index is -1. Any saved settings that stored the old AllCells index may need mapping. I am also adding the MultiLang alias alongside the other files, probably so this file's user-facing strings can come from the localized string table. Tests should check three things. A "defined" loop opens with index -1 and the control disabled. A "selectonce" loop preselects SheetByName with the given value. Row and column actions pass validation when nCriteriaIndex is -1.